The attribute row component used by the furniture detail view is named with a misspelling, AttributeItemPreivew, and the helper in UIView_FurnitureDetail that spawns these rows carries the same typo. The misspelling spreads into every place that refers to the type, including the detail view's fields, its selection handler and the tests. This makes searching awkward and invites further mistakes. The name should be spelled correctly everywhere while the pooling and selection behaviour of the attribute rows stays the same.

Today UIView_FurnitureDetail holds a prefab field attributeItemPreviewPre, a pooled list curItemPreviews, and a selectedAttributePreview, all typed as AttributeItemPreivew. Its private CreateAttributeItemPreivew(num) instantiates num copies of the prefab, casts each to that type, and hooks onSelect to OnSelect. The view fills up to the current attribute count, with an assert that curAttrsCnt stays below 31. The only real fault is the spelling. The class itself, its OnSelect delegate signature, and the test helper Rows all repeat it.

I'll rename the class to AttributeItemPreview and correct the private helper at the same time. The helper creates several rows, so I'm naming it CreateAttributeItemPreviews and not just fixing the letters. The public field name attributeItemPreviewPre is already spelled correctly, so I keep it. Keeping it should also keep any serialized prefab reference bound by field name. The class rename is the risky part in Unity. A MonoBehaviour has to live in a file whose name matches the class, so the script file must move as well. The move should carry its .meta so the GUID survives and prefabs that reference the script don't lose it. The "preiview null!" assert message is also misspelled, but it is only text, so I leave it alone here.

Everything that touches the type has to change together: the delegate in the component, the detail view's list, fields, cast and handler, and the test's Rows helper and its local array. No behaviour should change. The existing guest-scene test is the right check. It looks up rows through GetComponentsInChildren of the renamed type, reads their labels, and checks that the first row gets selectColor. If that test still passes, it shows the prefab still resolves the renamed script and that selection still works.